Entity types defined in the business framework assembly are not found when the system looks for types carrying database attributes. The assembly name filter only matches "Business.Framework", but the loaded assembly is named "Evdania.Business.Framework". As a result, tables for those types are not created or migrated. The types in that assembly need to be found again.

Today, the method that collects assemblies with database attributes filters the domain's loaded assemblies by exact name. It accepts only "Extran.Data.DataObjects" and "Business.Framework". The framework assembly actually carries the namespace-qualified name "Evdania.Business.Framework", so the second comparison never matches. Entity types from that assembly then drop out of callers such as CreateDatabase, which builds its type list from this method and passes it to SchemaMigration.Migrate. I am changing that literal to the real assembly name. A looser match, such as EndsWith, would also work, but it could pick up unrelated assemblies, so I am keeping the exact comparison.

"Extran.Data.DataObjects" probably has the same problem and may need the Evdania prefix too. I will check its actual assembly name before deciding. The using for Evdania.Library is no longer needed here, so I am dropping it. The filter still only sees assemblies that are already loaded. A test should confirm that the returned list contains the framework assembly and that CreateDatabase creates the tables for its entity types.